The Postgres connection class and its sibling connections need to compile for net48 as well as net10.0, and today they only build on net10.0. On net48 the IDbIsamConnection.OpenTable(string) member has no implementation, because net10.0 fills it in through an interface default that net48 cannot provide. A few calls in the purge path also fail to bind there: the table-lock transaction call, the primary-key index removal and the index creation. The goal is a net48 build whose behaviour matches net10.0, so the same server code can ship to both targets.

On net10.0, IDbConnection carries bodies for several members, including the route from IDbIsamConnection.OpenTable(string) to the connection's own OpenTable. net48 has no default interface members. Once those bodies sit behind #if NET, every connection class has to supply that explicit member itself on net48. PostgresConnection already implements GetActiveUsers explicitly, so I add an explicit IDbIsamConnection.OpenTable beside it, under #if !NET, forwarding to OpenTable(tableName). The other connections get the same member, and the public defaults (OpenTableWithoutTextPadding, OpenTable<T>(int), SetModSettings) become extensions on net48 so callers do not change.

The purge code calls the PostgresDbFunctions statics with conn, and several of those calls do not bind on net48. I make three changes. First, I give PostgresConnection an implicit conversion to PostgresDbConnection that returns the inner conn, null-safe through the ?. operator, so a PostgresConnection can be passed wherever the underlying connection is expected. Second, I pass BeginTransactionWithLockTable's three numbers positionally: 8500, 20, 50. The named-argument form probably does not match the parameter names that resolve on that target, so I must check that the order is still lock maximum, sleep on lock, then time between locks. Third, I pass an explicit null as CreateIndex's fourth argument, probably because the optional default is not available there. I also remove the primary key index from AddedIndexes by primaryKeyIndex.Name, which suggests the collection is keyed by name. I need to confirm that the index object itself was never the key, or the Remove silently does nothing.

I keep the null-safe conversion so that a null PostgresConnection turns into a null PostgresDbConnection rather than throwing. I add no new overloads to PostgresDbFunctions, because the conversion covers every existing call site at once.

A test should build both targets and, on net48, open a table through IDbIsamConnection to check that it reaches the same OpenTable. It should also run a primary-key purge and confirm that the primary key index is dropped from AddedIndexes and that the unique constraint is created on the index named after the lower-case table and index names.